Objects in the editor have no way to record the colour of the layer they belong to, or whether a layer colour overlay should be shown on them. We want each object to hold its layer's tint and an on/off overlay state, so the viewport can show which layer an object is on.

The class already keeps per-object view state in plain fields like m_IsPickable and m_IsAttachedToScene, exposed through properties. Nothing holds a layer tint or an overlay switch, so whatever draws or manages layers has nothing on the object to read. I'll add two private fields and expose both as get-only properties marked [Browsable(false)], so they stay out of the property grid like the other internal flags. They are set through explicit SetLayerColor and SetLayerOverlayEnabled methods rather than public setters, which keeps writes to one place. The colour arrives as a System.Windows.Media.Color and is stored packed as a single ARGB int, likely because the engine or renderer wants an integer.

The packing shifts alpha into the top byte. Any alpha of 128 or above therefore gives a negative int, so readers should probably treat the value as unsigned bits. A test should fix that case: an opaque colour should round-trip to the expected bit pattern. The callers that set the colour and toggle the overlay, and the renderer that reads them, still need a look.